The method that builds the UART command packet is harder to read than it should be. It writes the message size into slot 1 using a bare literal, and it wraps the header constants in byte casts that add noise. We want that literal replaced with a named packet-layout index and the extra casts dropped, so the layout is self-documenting. The packets must stay byte-for-byte the same.

The packet builder starts with the preamble, a placeholder 0 for the size, then the UART message type, message_id and the packet ids. After the switch over parameters it patches packet[1] with Count()+1 and appends the checksum, again reading packet[1] as the length. The index 1 appears twice with no name, so nothing ties it to the placeholder added second. I want a GlobalVariables index constant for the message-size field, COM_PACKET_INDEX_MESSAGE_SIZE, and I will use it for both the write and the checksum length argument. I am adding it alongside the other packet constants rather than as a local. Other parsers of the same layout can then share it, though I still need to check which ones exist.

Dropping the casts on API_MSG_PREAMBLE and API_MSG_TYPE_UART only compiles if those constants convert implicitly to Byte. I have to confirm their declarations before I drop the casts. The new index must equal 1. A test should build a few packet types and check the output is byte-identical to today, including the size byte and the checksum.